The calendar data-access class is hard to read and review. Its locals have meaningless names like str, flag, numList1, numList2, intList, instence and tableModel1. Its calls are cluttered with explicit Predicate casts, object casts and null-array arguments, and it builds the closing log line through several needless temporaries. Sibling data-access classes for call logs and contacts have the same problems. I want the code to say what each value means, so that the next person can change the deleted-record recovery safely. Behaviour, return values and log text must stay exactly as they are.

The class opens calendar.db under a backup path and reads the live Events rows into CalendarDelItemList, skipping duplicates by title and start time. It finds the key and mapped column indexes in QueryCareTableModel and rebuilds recovered records in GetResultJson from the scanner's JSON. The logic is fine, but the names hide it. The title ends up as str. The success result of the column lookup is flag, and the two column lists are numList1 and numList2 even though they hold TableModel and string values. The scanner singleton is instence. This is a rename-and-tidy job, not a fix, so every change I make must preserve behaviour.

I'll name things for their roles. The first lookup returns the key columns handed to the scanner, so keyColumns and keyColumnIds fit. The second list is the set of names mapped onto CalendarDALModel, so it becomes mappedColumnNames. The boolean becomes found, both in QueryCareTableModel and in the Calendars reader, where it records whether calendar_displayName exists. The comment about an exception leaving the flag unchanged has to be updated to the new name, or it points at nothing. The str in the reader becomes title. The one in the Calendars method holds the query text and can stay as it is for now.

Several forms can simply be collapsed. The ternary in InitNormalDataBase that returns false or true becomes a plain conjunction of not-null-or-empty and File.Exists. The Predicate casts around lambdas passed to List.Find are redundant, because the compiler infers the delegate type. The object casts on FilterTextContent's result and on the SetValue target add nothing. customAttributes is indexed with [0], so it is probably an array, and Length can replace the LINQ Count call. The two-argument SetValue overload needs .NET 4.5 or later, so I still need to confirm the target framework. The closing log line can be one concatenation, because appending the int count produces the same text as the old chain of ToString temporaries.

One spot needs care. Inside the foreach over tableDelModels, the loop variable is copied into a local called item before the Find lambda captures it. Since C# 5 each foreach iteration gets a fresh variable, and Find runs synchronously anyway, so iterating directly as item is equivalent. I'll leave the rest of the odd code alone, including the unused Convert.ToInt32 on the calendar_id column and the substring-based property match. Changing those is outside a pure readability pass.

The sibling classes should get the same vocabulary, so the project reads consistently. The call-log class has a matching QueryCareTableModel and should use found, keyColumns, keyColumnIds and mappedColumnNames in the same way, along with its QueryDataBaseDelData result. The contacts class has misspellings, jsonCasheList and colunmList, which become jsonCacheList and columnList. Other data-access classes probably share the pattern and still need a look.

Since nothing should change in behaviour, tests should pin the existing contract. InitNormalDataBase should return true only when calendar.db exists under the given path. QueryCareTableModel should return false when the key columns are missing or the database cannot be opened. The duplicate check should still merge rows with equal Summary and StartTime. Recovered records should fill the same properties from the same column indexes and pick up CalendarType when a calendar id matches. The final log line should still read "Get deleted calendar data end. count:" followed by the list count.